In the additive blending model, the blender and interpolator creation nodes keep the freshly created blender in a local named `of`. That name gives a reader no hint of what it holds. The same name appears in the sibling blending models too. The local should be named for what it is, so the node bodies read clearly, with no change in behaviour.

Each of the two node methods in the additive model does the same thing. It calls AdditiveBlender_C<T>.Create<AdM> with a sub-context made from Node_Context_In. The sub-context uses a fixed pair of ids, and the second id differs between the blender node and the interpolator node. The method stores the result in a local called `of` and assigns it to Output_Out. The name `of` is unclear and clashes with the comments, which talk about "the blender". Renaming it to `blender` matches the class being built and the comments around it. I keep the local rather than assigning straight into Output_Out. This keeps each method's shape unchanged and leaves room for the explanatory comment between the create call and the assignment.

This is a purely local rename. The create call, the sub-context ids and the output assignment all stay as they are. The same rename should go into the subtractive, multiply, divide, min, difference and normal models so the family stays consistent. Other models in the project probably need a look as well. Tests need not change, though a test that each node returns a new blender from a distinct context should still pass.